In the SystemControls handlers, local variable names are inconsistent and unclear. The dictionary handler uses cryptic names such as ss and ss1. Other handlers, such as the CheckBox, LinkLabel, GroupBox and DataGridViewCell ones, name locals exactly after their type, e.g. CheckBox CheckBox. Locals should be descriptive and camelCase so the handlers read clearly and follow normal C# conventions. Behaviour must stay exactly the same.

The dictionary handler casts the control to Dictionary<string, string> and calls it ss. In Change it copies the keys to a list before overwriting values through the indexer, because writing while enumerating the live key collection would throw. In LanguageItems it projects each pair, called ss1, into a LanguageItem whose key has the form baseName + ".Dictionary." + key + ".Text". I want the locals to be dictionary and pair. In the other handlers, names like CheckBox or GroupBox shadow their own type names, and these become camelCase versions of the type, such as checkBox and groupBox.

This is a pure rename, so the key strings, the null checks before assigning text and fonts, the key snapshot, and the DataGridViewCell ValueType.IsValueType early return all stay as they are. The rename is local to each method, and nothing outside depends on these names. Other handlers in the folder probably carry the same pattern and need the same rename. Existing tests, if any, should still pass unchanged. A useful check is that the LanguageItems keys and Change lookups still match, e.g. "Main.Dictionary.ok.Text".